Several fields and locals across the Hati code have cryptic one-letter names. In FlashFade, the light field is just `_l`, which is hard to read and easy to confuse with a digit. Give it a descriptive name so the fade logic reads clearly, with no behaviour change.

FlashFade grabs its Light in Start, keeps the starting intensity, and in Update drops the intensity quadratically toward zero over Seconds. The field holding the light is named `_l`. That single letter looks like a one and carries no meaning. This is part of a wider naming cleanup that also replaces vague names like `tag`, `mouth`, `_list` and `k` in other classes.

I'll rename `_l` to `_light` everywhere it appears in Start and Update. I'll leave `_start`, `_t` and the local `k` alone. Here `k` is a normalised progress value sitting next to the comment that explains the curve, so it reads fine. The field is private, so nothing outside this class depends on the name. The fade still clamps `k` at 1 and holds the light at zero after that. The null checks on the light stay as they are. Existing tests of the flash fade, if there are any, should pass unchanged.